The XML doc comments on AccessRightTree and its DataSource property misspell the identifiers callers rely on. They say "DataSoure" and "isMudule" where the control expects DataSource and isModule. Anyone binding data from those comments may use the wrong property or column names, so the comments should spell them correctly.

The summary on the AccessRightTree class and the one on its DataSource property both tell callers that the bound DataTable needs ModuleID, ModuleName and isMudule fields, and they call the property "DataSoure". The property is actually named DataSource. "isMudule" is probably a typo for isModule, which matches the ModuleID/ModuleName naming. I still need to check that isModule is the column name the tree code actually reads, so the comment doesn't point to a name the code never uses. This is documentation only. The DataSource getter/setter, _DataSource and _DataSourceOriginal stay as they are, so no behaviour changes.

Other comments in this namespace have similar slips, such as reversed character pairs in region names and summaries and a garbled "判断否否" comment. I'm fixing those in the same pass so the cleanup stays consistent. Nothing here needs a test, and a build is enough to confirm the XML comments are still well formed.